Update checks only start after the main window has shown, so the window's first activation happens before they are listening. The state the update logic seeds as "away" at startup is then never cleared by that activation, so the app behaves as if the user were away.

Right now Main builds the one MainWindow and, in the handler that runs once it is shown, restores the --relaunch state, opens the PDF paths, and only then calls Updates.Start, followed by the --autopilot run. By that point the window has probably already raised its first Activated. My reading is that Updates seeds an "away" state when it starts and relies on an Activated to clear it. If so, the seed stays set until the next time the window is activated.

The fix is to call Updates.Start before app.Run(w), outside the shown handler, with a comment saying why it must come first. Moving it earlier inside the handler would not help, because the window is already up by then. I still need to check that Updates.Start does not need the window to be shown, or the relaunch state to be restored, before it runs. A test should confirm that right after a normal start the away state is already cleared by the first activation.